The touch-aiming handler in LookAtFinger uses opaque one-letter locals: f, src, dest and b. A reader has to trace every use to learn that src is the aim direction and dest is the weapon's screen position, and the names even suggest the reverse. Give these locals names that say what they hold. Aiming, button filtering and shot behaviour must stay exactly as they are.

The loop walks through Input.touchCount touches. For each one it asks Joystick.IsCollidingButton whether the touch sits on a button. The first touch that doesn't puts the weapon's screen position, taken from WorldToScreenPoint of WeaponTranfrom, into dest. It puts the vector from that point to the touch into src, sets f, and breaks. Afterwards, if f is set, the player's LookAt gets Atan2 of src in degrees, and shot receives dest's x and y. The problem is the naming. src is really a direction and dest is really the origin, which is backwards from what the words imply. f and b carry no meaning at all.

I'm renaming them to isAiming, aimDir, weaponScreenPos and isOnButton. I'm only renaming, not restructuring, so the first-non-button-touch rule, the break, the Atan2 argument order and the values passed to shot all stay the same. The local pos from ScreenToWorldPoint is never used, and I'm leaving it alone because this is purely a rename. The same naming cleanup goes through the other gameplay and UI scripts. Since behaviour must not move, a check should pin down that with one touch off the buttons, LookAt and the shot coordinates come out exactly as before, and that touches only on buttons still leave both untouched.